Code that packages, copies or deletes a project has to know which file extensions make up a project, and today each caller assembles that set itself. One shared way to get the list is wanted, optionally including the info file and the thumbnail, so callers stay consistent.

This static helper class already builds per-project file names, such as RECfilename combining folder, filename and ProjectDataExtension.Rec. ProjectDataExtension exposes SurveyFileExtension for the data files and SurveyInfoFileExtension for the info file and thumbnail. There is no single method that combines them, so a caller wanting "all files of a project" has to merge the two itself. I will add a method taking a bool includeInfo that returns a fresh List<string>. It always holds the survey extensions and adds the info extensions only when includeInfo is set.

I return a new list built from copies rather than handing out ProjectDataExtension's collections. That way callers can add to or remove from the result without changing the shared definitions. This needs System.Collections.Generic at the top of the file. Callers that build their own lists probably should be switched over, and that still needs a look. A test should check that the false case equals SurveyFileExtension in order. It should also check that the true case appends SurveyInfoFileExtension after it, and that changing the result leaves the source collections untouched.